The form that shows the user actions log (the audit trail) still calls its grid and its close button "UsersDataGrid" and "UsersCloseButton". Those names look copied from the users form. Anyone reading the code, or a test that finds controls by name, is led to believe this form deals with users, and that makes it easy to confuse the two forms. The controls should carry names that match what the form is for, the audit trail. Nothing that users see or do should change: the same columns, labels, widths and clear-log behaviour.

The audit trail form builds its grid in code. It clears the rows and columns so it can be rebuilt after the log is cleared. It turns off header visual styles, makes the headers blue and bold, and adds a "DateTime" and a "Description" column with widths of 150 and 500. It then fills one row per entry returned by DBHandler.readAuditTrail. A second method sets the same header style again after Utils.SetFont and widens any column that is narrower than its measured header text. AuditTrailForm_Load sets the window title, the close button text and the clear button text. All of this goes through fields named UsersDataGrid and UsersCloseButton.

The problem is only the naming. These fields tell a reader the form is about users, but the data is audit trail entries. The neighbouring ClearAuditTrailButton already follows the form's own naming, so the two "Users" names stand out and were probably carried over from another form. The fix is a plain rename to AuditTrailDataGrid and AuditTrailCloseButton. Each property set, column access and row write stays exactly as it is.

I could add a comment or a local alias and keep the old field names. That would still leave the misleading identifiers in the designer file and in anything that looks controls up by name, so a real rename is cleaner. Changing Name alongside the field also keeps the two consistent.

The field is defined in the designer partial class, so that file must change in the same step. That covers the field declarations, the construction in InitializeComponent, the BeginInit cast, every property assignment, and the Name string, which becomes "AuditTrailDataGrid". The designer section comments should be renamed to match. The rest of the designer file, including the EndInit call, the close button's properties and any event hookups, still needs checking for leftover old names. If the resources file holds entries keyed by the old control names, such as localized properties, those keys would need renaming as well. I should look before assuming there are none.

The edge case is anything that finds controls by string name rather than by field. The test helper FormDriver.Get looks up the grid by name, and an existing test fetches "UsersDataGrid". That test must switch to "AuditTrailDataGrid" or it will fail to find the control. I should also search the project for other string references to the old names, for example in Utils.SetFont or label-loading code that might key on control names. I don't know yet whether any exist.

For testing, the existing audit trail test covers this once its lookup is updated. It raises AuditTrailForm_Load, gets the grid by its new name, and checks for a row with "Insert Action By: Ann Lee" in the Description column. It then checks that clearing the log answers with "Message [131]". Passing that shows the renamed grid is still built, filled and cleared. It would also help to assert that the close button can be found under its new name and still shows the "Close" label.